The witness-signature branch in the recueil-signing code still compares against NaturePartie.Temoin. That member no longer exists now that NaturePartie names its members with the Partie/Notaire prefixes. The file needs to build against the renamed enumeration so that witnesses keep getting their signature placed, with no change in behaviour.

Once the corps image is set, the recueil-signing method checks whether natureSignataire is a witness. Only in that case does it call SetSignaturePartieTemoin with the signer's identifier, the signature and the signature-box content. That check names NaturePartie.Temoin. The enumeration now calls that member PartieTemoin, and the other flux core file already compares with ENUM.NaturePartie.PartieTemoin. So the fix is to rename the reference. Nothing else in the condition or the call changes, and I don't want any value-based workaround. While I'm here I'm also dropping the ImageIdentifiant using alias. The name is probably no longer used in this file, so the build will confirm whether anything still depends on it.

Other values of this enum, and the Erreurs codes, have been renamed too. I should search the rest of the project for leftover old names rather than assume this file is the last one. A test should sign a recueil as a witness and check that a witness signature is placed. It should also check that no witness signature is placed for any other signer nature.